The demo-project tests never check the edit-project menu on a player runtime that has no editor. Today nothing stops a change from turning on the scenes and scheduler, lighting and materials, or visuals items on such a runtime. Those items need the editor. Project properties, which the viewer edits itself, must stay available. The check has to hold even when the registry records an editor location, because only the editor runtimes use that location. The test also must not leave registry state or a cached editor check behind for the tests that run after it.

Right now this fixture's Dispose only calls OpenProjectTests.CloseLoaded. Nothing in the class touches the editor's registry entry. RevisionControl.IsEditorAvalable reads the editor's location once per process and caches the answer behind a static flag, isEditorAvalableChecked. So if I only write a Location value under HKLM's Software\Daltalia LLC\Evvirel4\Editor key, the library never sees it once some earlier test has already run the check. I need a small helper that writes the location through DorviLin.Utils.RegSetString and then clears that flag. The flag is non-public, so I reset it by reflection. The other route would be to add a test hook to RevisionControl, but that changes library code just to serve one test.

The test itself records a plausible editor path before opening the demo project. If I left the registry empty, the menu would be greyed for the trivial reason that no editor is installed. With a location recorded, the assertion shows the real rule: the library looks for the editor only in the RUNTIME_VIMAR(P) runtimes, and the player runtime here is OSX, so the answer is still no. I also assert IsEditorAvalable() directly, so that if the test fails I can tell whether the runtime rule changed or the menu wiring did.

For clean-up, Dispose calls the helper with null, which writes an empty string. That clears the recorded location and resets the cache, so later tests start fresh. I still need to confirm that the library treats an empty Location the same as a missing one. I get the menu controller from the SuperTopToolbar instance through CloudStart.Get and read its private Elements with the existing Field helper. The field names have to match the controller exactly, including the spelling sceneAndShedulerElement. The comment on the following owner-title test is mis-indented, and I fix that while I am in the file.

The test should pin four things: the demo project is loaded, the editor check is false, projectPropertiesElement is enabled, and each of the three editor items is disabled. Each of the three disabled checks passes the item's name as its message, so a failure says which one broke.